The spell-check context-menu code is hard to follow because many names describe the wrong thing. The regex field named for "word" actually matches whitespace. The helpers that save and restore the "ignored" flags of misspellings around a delete have names about merged characters. The delete menu handlers are named after trailing paragraph spaces and misspell "Handler". `WordSpan` calls its paragraph index, start offset and ignored flag `Position`, `Sequence` and `IsMarked`. Rename all of these so each name says what the thing holds or does. Behaviour must not change at all.

Every name I plan to touch is private or internal, so this is a rename-only job. Here is what the code does now. `ParseChangesMergedChars` walks the text parts from `GetTextParts` with a paragraph counter. For each misspelling it builds a `WordSpan` from the paragraph counter, the position and the misspelled text, copies `GetIsIgnored` into `IsMarked`, and adds it to `m_lstTextChanges`. `ChangeMergedChars` sorts that list and walks the paragraphs again. When a span's `Position` equals the current paragraph, it looks up the item at `Sequence` and checks that the misspelled start and text still match. If they do, it writes `IsMarked` back with `SetIsIgnored`. So the first method saves ignored states and the second restores them. I'll name them for that.

The delete path is where these two get used. The handler set `m_strNewTextValue` to empty and works out `nPosDiff` and `nLengthDiff`. It uses `m_rxWord` to test whether the character next to the misspelling is whitespace, so one space goes with the word. It then saves the ignored states, sets the selection start and length on `oCurrentError`, sets the length back to 0, and restores the states. `m_rxWord` holds `\s`, so it matches whitespace and not a word. The real word splitter, `m_rxSplitWord` with `\w+`, keeps its name. Both delete handlers are only reached from the `MenuItemType.Delete` branch. Which one runs depends on whether `m_oMisspelledWord` is null. Naming them after paragraph-ending spaces is misleading, and "Handlder" is a typo, so they become `DeleteClickHandler` and `DeleteIncorrectClickHandler`.

The replace path has two misleading locals. `nSpellingEvents` holds the result of `GetVersion()`. It is compared for equality with `ComplexScriptMode` and checked with `>=` against `MultiLanguageMode`, which is 20. It should be called a version. `bDoubleWordDialog` holds the result of `Helper.IsCorrectWord`. It decides between `RemoveWordWithReason` and `IgnoreWord`, so it should say it is the correct-word check.

`WordSpan` needs the same treatment, or the renamed helpers would still read `Position` and `Sequence` with the wrong meaning. The constructor parameters `nGlobalStart` and `nIgnoreLength` are worse still: the first receives a paragraph counter and the second a start offset within the paragraph, not a length. I'll rename the fields to `ParagraphIndex`, `Start` and `IsIgnored`, and rename the parameters to match. `CompareTo` must still order by paragraph first and then by start. The restore loop depends on that order when it walks the sorted list alongside the paragraphs.

I considered folding save and restore into one wrapper around the selection edit. I'm not doing it: the goal is readable names with the same behaviour, and restructuring would mix in risk that is harder to review. Other code that uses `WordSpan` fields or the old method names needs a look so everything compiles. Anything that finds these members by string, such as reflection, probably doesn't exist, but I'll check.

Tests should pin down that nothing changes. Sorting `WordSpan` values must still order by paragraph and then by start. A delete should still remove the misspelling plus one adjacent whitespace character, in both the misspelled-object and incorrect-word variants. Misspellings that were ignored elsewhere in the document must still be ignored after a delete. In the replace path, a replacement found correct, or any replacement in complex-script mode, must still go through `RemoveWordWithReason`.